On the stage screen, tapping the free coins button always shows a "Video Unavailable" alert, so players can never earn coins by watching a rewarded video. The button should instead play a Chartboost rewarded video and, once it has been watched, credit the player a fixed coin reward, tell them how many coins they earned, and save the new balance so it persists. This matters because free coins are a core part of the in-game economy.

Today the stage screen's free coins button reaches a path that only raises the "[alert] Video Unavailable" alert. No video is requested, and the stored coin balance never changes. What I want is for the tap to ask the Chartboost Android integration to show a rewarded video at the Default location. When the video completes, the player's available coins should grow by a single reward amount, and an alert reading "New Reward: | You earned N Coins!! | Ok" should appear. I plan to expose that amount as a constant on ChartboostAndroid, REWARDED_VIDEO_COINS, so the game code and the tests read the same number rather than repeating a literal. The rest of the Chartboost and ads plumbing, and probably the headless fake that logs "[ads] chartboost show rewarded video", still needs a look to make sure the reward callback fires in the example run.

The test should start from a known balance of 100 coins. It must check that the show-video log line and the reward alert appear one right after the other. It must also check that the prefs file afterwards holds availableCoins equal to 100 plus the reward, which proves the credit is persisted and not only displayed. For that I keep the prefs path in a local variable so I can read the file back. The remove-ads alert and the screen navigation assertions stay exactly as they are.